SaveImageFromBytes keeps the unmanaged copy of the image bytes allocated for the entire operation: surface conversion, zooming and saving to disk. The buffer is only needed while SDL decodes the image, so holding it longer wastes memory on large images for no benefit. Release the buffer as soon as the image is decoded, keep the output exactly the same, and update the doc comment to match.

Right now SaveImageFromBytes copies imgData into an AllocHGlobal buffer. It wraps that buffer with SDL_RWFromMem and hands it straight to IMG_Load_RW with freesrc set to 1, all inside the using that builds the EZSDL_Surface. The Marshal.FreeHGlobal call runs only after every nested using has finished. IMG_Load_RW decodes the image into a surface that owns its own pixels and closes the RWops itself. After that call nothing reads the raw bytes, so holding the buffer through conversion, zooming and saving just keeps memory pinned. It is also lost if anything in that block throws.

I'll pull the IMG_Load_RW call out into a local imagePtr, free the buffer right after it, and then pass imagePtr to EZSDL_Surface. A try/finally around the whole method would fix the exception leak but would still hold the memory too long, so freeing right after the load is the better fit. Freeing before the surface exists is fine because the decoded surface doesn't point into the buffer. It's still worth checking that IMG_Load_RW really copies out before returning for every format. A test should check that the saved file and its rounded zoomed size are unchanged. I'll also reword the summary so it says the buffer is freed once the image is loaded.